The Revit plugin's rendering-sync controller no longer lines up with the shared threading and CAD contracts it builds against. Calls that marshal work onto Revit's thread tag their origin with a dispatch-source name that the shared dispatcher no longer uses. The live-updates restriction handling also refers to the old restriction names. I want the plugin to build against the current contracts with no change in behaviour. Switching views, updating materials, waiting for transactions and reading BIM elements should work as before. Each restriction should still force live updates on or off, or let them follow the user's request.

In this controller, every piece of Revit work goes through the dispatcher with DispatchSource.UI. That covers switching the observed view, updating matching materials and then exporting the world once, catching the transaction task, and reading BIM elements from the rendered document. Elsewhere in the plugin the same idea is spelled DispatchSource.Remote in RevitView and RevitViews, and DispatchSource.UserInterface in RevitMaterial and the linked-family placement strategy. The shared dispatcher now takes a single value, DispatchSource.External, for work that comes from outside Revit's own context. So I am replacing every source tag here, rather than choosing one of the three old spellings or adding a local alias. What each callback does, and its synchronous nature, stays the same. That matters for the transaction path, which relies on the dispatched callback finishing before it waits on transactionFinishedTask.

The restriction switch has to move to the renamed LiveUpdatesRestriction members, and I map them by meaning rather than by position. Block becomes Disabled and still sets AreLiveUpdatesEnabled to false whatever was requested. Enforce becomes Enforced and still sets it to true. Unbind becomes None, where enabled follows AreLiveUpdatesRequested. The comments above each case already describe this, so they stay as they are. I still need to look at how the switch treats a value it does not match, since that handling is not part of this rename.

The same contract update reaches other files. RevitView and RevitViews need the new dispatch source, RevitView also needs the ExportTarget names, RevitMaterial needs the default texture source, and the placement strategy's asset-data fields are renamed. I will fix those in the same pass so the plugin builds as a whole. For tests, I want each restriction value to give the expected AreLiveUpdatesEnabled for both requested states. I also want the transaction path to still return only after the transaction completes.